The cash book register grid in the Brarovo UI misbehaves in three ways. When the first record is focused and the grid refreshes, focus jumps to the last row instead of staying on that record. When the account view is rebuilt, per-column completion editors from the previous layout pile up in the grid's repository items and keep their event handlers attached. Picking the first editable column to focus goes wrong, or fails, when some columns are hidden. I want focus kept on the same record across refreshes, no leftover editors after a rebuild, and correct initial column focus regardless of hidden columns.

Before a refresh, the grid remembers the focused record by taking the data source index of the preferred row handle and reading the record's Id from `records`. The guard requires `preferredRowIndex > 0`, so data index 0 is never remembered. The id falls back to Guid.Empty, and by the existing comment that sends RestoreFocusPosition to the last row. Index 0 is a valid record, so the lower bound should be `>= 0`. The upper bound against `records.Count` stays as it is, and the `>= 0` lower bound still rejects a negative index such as an invalid handle, so it still falls back as before.

The column-focus loop reads `view.Columns[col.VisibleIndex]`. A hidden column has VisibleIndex -1, which indexes outside the list. For visible columns, VisibleIndex is also the wrong key once anything before them is hidden. The code notes that view.Columns is indexed by VisibleIndex here, but I'll index with `col.AbsoluteIndex` and skip columns that aren't `Visible`, because a hidden column can't take focus anyway. I still need to confirm that view.Columns is really built in the same order as the grid columns, so that AbsoluteIndex maps one to one.

During the rebuild, `gvCashBook.Columns.Clear()` removes the columns, but every RepositoryItemBrarovoCompletion created for a column stays in `gcCashBook.RepositoryItems` with its EditValueChanged and Enter handlers still attached. Each rebuild therefore adds more editors that are never released. I'll keep a private list of the editors created during a rebuild. On the next rebuild I'll detach their handlers, remove them from RepositoryItems, and clear the list. I could instead walk RepositoryItems and remove every item of that type, but that would also remove repository items registered elsewhere, so tracking only the ones I create is narrower. When detaching I'll also unhook KeyDown. If it's attached elsewhere this cleans it up, and removing a handler that was never attached does no harm. It's worth checking whether KeyDown should also be attached where the editor is created.

Tests should cover three cases. First, focus on the record at data index 0, refresh, and expect focus on that same record rather than the last row. Second, rebuild the view several times and expect the repository item count to stay stable, with one editor firing each handler only once. Third, hide a leading editable column and expect focus on the first visible editable column, with no exception.